Before anything has been enumerated, ProtocolChoices on the protocol enumerator is null, so every caller has to null-check it before reading its choices. It should always hold a usable, empty set of choices from the start, so callers can read it without guarding against null.

Right now ProtocolChoices is an auto-property with a private setter and no initializer, so it stays null until something assigns it. FindProtocol works around this with a ternary that returns null when ProtocolChoices is null, and other callers probably carry the same guard. Its doc comment already promises null when nothing was enumerated yet. An empty choices object gives that result naturally, because FirstOrDefault on no choices returns null.

I'm initializing the property with a new RequestTokenChoices and dropping the null check in FindProtocol. This assumes a fresh RequestTokenChoices has a non-null, empty Choices collection. I need to check that, or FindProtocol just moves the null failure one level down. I also still need to look at whether any code assigns null to ProtocolChoices, and whether callers elsewhere test it for null, since those checks become dead or misleading. A test should call FindProtocol on a new enumerator and expect null without an exception, and should check that ProtocolChoices is non-null and empty.